The race results and progression screens have three correctness issues. Experience progress can be computed when the cached previous experience row is not yet available. Mapping tournament results to track vehicles can yield a negative index for the first entry. A racer is flagged as the player whenever the profile's Facebook ID matches the tournament player ID, which can mark every racer as the player. Results and progress should be accurate.

The experience-progress branch checks CachedCurrentExperienceRow and ProfileExperienceManager.PreviousExperienceRow, but the band calculation under it (previous max to current max) probably reads cachedPreviousExperienceRow. That cached field is never null-checked, so I'll require it to be non-null in the same condition. When it is null, the branch just doesn't run, like the other missing-data cases. In the tournament mapping, when eventResultsList has more entries than TrackVehiclesCache, the index becomes i - 1, which is -1 at i = 0. I'll clamp it to zero with Mathf.Max rather than restructure the loop, so the mapping stays the same for every i above zero.

The IsPlayerVehicle check is a logic slip. Its second clause compares the profile's FacebookId with the tournament PlayerId and never looks at racerResult, so it is true or false for all racers at once. It should compare racerResult.RacerId with the FacebookId. Tests should cover three things: progress with a null cached previous row, the first result in the oversized list mapping to index 0, and only the matching racer being flagged as the player.